The scene class has no members for several things the kernel's scene handling now needs. Nothing tells a caller, under a site-level name, that the scene's components changed. There is no shared way to run this scene's validations one at a time. There is no list of the files its components load for publishing or packing. And there is no way to find components whose class the meta data marks as legacy, which matters for warning about or migrating old content.

Today the class already raises ModelModified when its components change. It can also reach UriLoaders, which the module keeps in step with the components by hooking ItemAdded and ItemRemoved. For the site-level change notification I want an event whose add and remove forward to ModelModified, not a second event raised beside it. That keeps one source, so a handler can never be missed or fired twice. For validation I add a private readonly lock object and expose it only internally, instead of locking on `this`, which outside code could also lock. The URI collection is built on demand from UriManager, UriLoaders and a caller context, so it always matches the current loaders. I still need to check that UriCollection has a constructor that takes those three.

The legacy search is a lazy iterator. A null container yields nothing. Each level copies Components with ToArray, so a change made while the caller enumerates does not break the loop. A legacy component that is also an IVContainer is returned itself, and its children are scanned too unless onlyDirectChildren is set. I still need to confirm that MetaDataManager.TryGetLegacy exists with this signature. Tests should cover direct versus nested results, the null container, subscribing and unsubscribing through the forwarded event, and a URI collection that reflects loaders being added and removed.